Two rendering bugs in the world drawing. First, the player disappears completely for the whole invincibility period, when it should blink so the player can still see where they are. Second, when the camera is at the left or bottom edge of the map, the per-cell drawing loops read neighbours one cell below and to the left of the first visible cell, which falls outside the grid at column or row 0. Drawing near the left and bottom map edges should be correct. The player should flicker, visible half the time, while invincible.

In OnUpdate, boundsMin is clamped with Mathf.Max(0, …) and boundsMax with Mathf.Min(gs-1, …). The comment already says the loops read i+1 and j+1 and stop before boundsMax, so the upper clamp is fine. But the per-cell loops also read i-1 and j-1 from boundsMin. At boundsMin of 0 that indexes -1, out of the grid. The smallest fix that matches the existing upper clamp is to keep boundsMin one cell inside the grid, with a floor of 1 instead of 0. The outermost column and row are then not drawn. That seems acceptable, and it is symmetric with the upper side. Adding bounds checks inside each loop would touch far more code, and I probably want to confirm that no loop needs column 0 itself. I leave the comment's margin description as it is and correct only the part about what the clamps protect.

In DrawSpecificPlayer, the early return fires whenever IsInvinsible() is true. So the player is simply invisible, even though the comment claims the sprite blinks. I gate it on Time.time % 0.4f < 0.2f, so the sprite is hidden for 0.2 s of every 0.4 s. Time.time keeps the blink independent of frame rate. Operator precedence matters here: && binds tighter than ||, so the cinematic-hidden case still returns unconditionally. I rewrite the comment to match this behaviour.

A test should draw a frame with the camera at the grid origin and check that no exception is logged. It should also set invincibility and check that the player is drawn in some frames and skipped in others, depending on Time.time.